The real-money login test fails when it runs after other tests in the same run. It waits for the player's chip balance to equal the seed value of 5000. Tables played earlier change the server-side balance, so the wait times out. The test should pass no matter what order tests run in.

Right now the login test signs in the real-money user, checks that play-money mode is off and the socket is connected, and then waits for `App.objMainUserViewModel.PlayerChip` to reach the hard-coded 5000. That number only holds on a fresh seed. Other tests in the run sit at tables and move the account's real chips, so the client correctly shows a different balance and the wait never finishes. I could reset the account before this test or run it first, but that couples tests together.

The plain fix is to compare against what the hosted server really holds. I will read `HostApp.Server.State.FindAccount("real@telvivia.test").RealChips` inside a lock on `State.Sync`, because the server thread mutates that state. I will cast it to double to match `PlayerChip`. That needs the `TelviVia.Host` using. The test then pins that the client shows the server's current balance, not a fixed number.